The YouTube search context is always built with its built-in defaults, so callers cannot adjust how a search behaves. Creating a default context should take search settings supplied by the caller. Every current caller should keep its present behaviour by passing plain default settings.

Right now this factory setup calls YoutubeContentSearchContext.CreateDefault() with no arguments in two places. One is the LastFmContentSearcher factory, which builds its own YouTube context. The other is InitializeYoutubeContentSearcherFactory, which attaches HandleParsingIssueOccured and turns off standard entry searching. The sharing code elsewhere does the same thing. I am changing CreateDefault to require a ContextSearchSettings. I am not adding an overload that keeps the old parameterless call, because then a caller could still skip the settings without anyone noticing. Every caller has to be updated.

For now each caller passes new ContextSearchSettings(), so nothing should change as long as the settings' defaults match what CreateDefault did before. I still need to check that. Later, callers can pass their own values, probably from user configuration. Any other call sites in the project still need a look. A test should confirm that a context built with default settings behaves the same as before, and that settings passed in actually reach the context.